After an indirect return, whether from a POP into PC or an equivalent, the recompiled functions set the CPSR Thumb bit from the link register instead of from the address actually jumped to. When the return address and R14 differ in bit 0, execution resumes in the wrong instruction set, ARM versus Thumb. The Thumb state after these returns should come from the real return target.

At the end of these return paths the code calls IndirectJump (or TailJump) with a target, such as ret2, ret6 or ret0 in this file, and then writes CPSR bit 5 from bit 0 of ctx.R14. That copies the old interworking rule for BX LR. But these returns branch to the popped or computed address, not to LR, and R14 may hold something unrelated by that point. It may have been reloaded or clobbered inside the callee, or saved earlier into a local like __preservedR14 or _sub17. So the Thumb bit can disagree with the address execution actually resumes at.

The fix is to take bit 0 from the same local that is passed as the jump target. That local is already in scope at each site, so I avoid re-reading memory or adding a helper. The masking and the 0xFF field mask stay as they are, and the comments need to say "return address" instead of R14. The same pattern is repeated across many generated function files for ARM9 and ARM7, with local names that vary from file to file, so every one has to be updated consistently. One place puts a label between the comment and the write, and that position should stay as it is. A test should return through a popped PC whose bit 0 differs from R14, and check that the CPSR Thumb bit follows the popped value.